The test suites are cluttered with repeated service lookups such as Core.Get<IEventService>(), Core.Get<IProgressionService>() and Atto.Core.Get<...>(), and the prefix is spelled differently from file to file. Tests that subscribe to events or touch progression should read as plainly as the behaviour they check, and they should reach those services the same way everywhere. What they assert must stay exactly the same.

Every test that listens for E_Narrate, E_OnOptionsClosed, E_OnGamePaused and similar events calls Core.Get<IEventService>().Suscribe(...) inline. Tests that unlock endings or reload progression call Core.Get<IProgressionService>() each time, sometimes twice in a row, as in PlayInSlot. Some files go through the fully qualified Atto.Core. The same lookup repeated everywhere hides what each test is about. I want a short shared accessor for the event, progression and session services, used as Events, Progression and Session. These probably live in a common test base or a static using, and they resolve lazily through Core.Get on every use. Caching the instance is the tempting shortcut, but it is wrong here. TestGame.Boot re-creates services, so a value captured once would go stale across tests. ISaveSlotService and IOptionsService lookups stay as they are for now. That keeps this change narrow.

The edge case that matters is ordering. In PlayInSlot and Unlock, CurrentSlot is set before Progression.Reload(), so the accessor must resolve after that assignment, not earlier. A property that calls through each time handles that. Every test class that now uses these names needs access to them, including files not touched here. The suites should pass unchanged, and that is the check. Any test that breaks means an accessor is binding to the wrong instance.